When I add a registry profile for a version whose name states no bitness, such as "SOLIDWORKS 2024" or the Composer version, the path, browse and delete-profile controls don't enable, so I can't attach a .reg file. Such versions should be treated as 64-bit, so profiles can be set up for them.

Today the add-profile form enables txtPathRegprofil, btnPathRegprofil and chkDeleteProfile only when cboSolidworksVersion.Text contains "64" and does not contain "32". Text containing "32" takes the 32-bit branch. Text with neither string leaves the controls as they were. The versions actually offered, probably from SWXSettings.Version and ComposerVersion, name no bitness, so the path never opens for them. I could add a third branch for unlabelled text. It is simpler to test only for "32": anything with "32" stays 32-bit, and everything else, with or without "64", goes down the 64-bit branch. This also drops the "leave as they were" case.

The option list test should add two profiles, one for "SOLIDWORKS 2024" and one for a Composer version. After setting the version text, it should record txtPathRegprofil.Enabled and expect it to be true both times. Separately, the start code now reads profiles from the RegProfile key rather than AddIns. That is a different concern and is being handled alongside this.